When free-text objects are saved from the all-panel-functions form, a row that cannot be parsed is logged and skipped, and the stored FreeTextObjects setting is overwritten without that entry. One bad row silently loses a user's saved object. A parse failure should instead leave the stored setting as it was.

Right now btnSavtFt_Click loops over the rows and calls GetFreeTextParameters for each one. If it returns true, the handler logs "saving row:" and appends the fields to objStr with the field and block delimiters. If it returns false, nothing is appended. The loop then moves on, and after it Settings.SetFreeTextSetting writes objStr for FreeTextSettings.FreeTextObjects. The failed row is dropped from the setting for good.

I'm adding an else branch that returns straight out of the handler. That way SetFreeTextSetting is never reached and the old value stays untouched. Skipping the row is the current behaviour, and it is exactly what loses data. Trying to repair the row would mean guessing at values. I'm also updating the comment above the check to describe the new behaviour. The failure is probably already logged inside GetFreeTextParameters, but I still need to confirm that, because otherwise the user gets no sign of why the save did nothing. A test should check that one unparseable row leaves the stored FreeTextObjects value unchanged, and that a set of valid rows still saves normally.